When the graphics quality setting changes after a sector has been loaded, unloading that sector fails. The code looks for the bundle of the new quality, does not find it loaded, and leaves the sector's objects in the scene. Unloading should release whichever quality bundle was actually loaded.

Right now the unload path builds the bundle name from `GameManager.gameQuality`. If that is Low it picks `lowQuality_bundleName`, otherwise `bundleName`, and only unloads if `BundleManager.IsLoaded` confirms the name. The comment above it describes the fault: quality can change between load and unload, so the name no longer matches what is in memory and nothing is released. Tracking the quality used at load time is one option, but it means new saved state. I'd rather ask `BundleManager` directly. If the full-quality bundle is not loaded, fall back to the low-quality name. The existing `IsLoaded` check then guards the case where neither bundle is loaded.

`EnemyShipManager` has the same quality-based lookup, so it needs the identical change. The stale comment about quality changes should probably be updated too. A test should load a sector at one quality, switch quality, then unload, and check that the bundle is released and its objects are gone. It should cover both directions of the switch.